The function that turns a URL into a server id looks it up among the SBDA servers. The id it returns is then used as an HDFS server id, so a URL can resolve to the wrong server or to none at all. The lookup should search the HDFS servers instead. The SSL "ignore errors" check also has to compile against the current SSLErrorAction enum.

Today the host-name lookup reduces the input with GetServerName, walks GetSBDAServers(), and returns the id of the first server whose name matches, ignoring case. Callers then treat that id as an HDFS server id. An SBDA id can collide with an unrelated HDFS id or miss entirely, and that is the bug. The fix is to search HDFSSupport.GetHDFSServers(), which is the same source the matching lookups in the HDFS support file already use. I am not adding a mapping from SBDA ids to HDFS ids. I am adding a comment saying the result is an HDFS id. The servers come back untyped, so I declare the loop variable as HDFSServer, as the other file does. That keeps `server.url` typed.

The options builder compares against SSLErrorAction.ignoreErrors. That member is gone, so both files must use swcSSLErrorAction_Ignore, and that still sets the bit worth 2. A test should check two things. A URL whose host matches only an HDFS entry must return that entry's id. The ignore action must still yield option 2.